The wizard's validation decides what to check at each step by comparing the step number against hard-coded 0, 2 and 3. These numbers silently break if wizard pages are reordered or inserted. Each check should follow the wizard page it belongs to.

The validation method first rejects PG5 versions older than 2.3. It then runs the Firmware, WebFiles and build-related checks when step is greater than 0, ConnectionSettings when step is at least 2, and Package when step is at least 3. The step is an integer that probably tracks the wizard's current page. The literals carry no meaning of their own, and they drift the moment the page order changes. I want to tie each threshold to the Pages enum by casting Pages.Source, Pages.Target and Pages.Generate to int. That names the page a check belongs to and follows the enum if it is reordered.

I still need to confirm the enum's values. For behaviour to stay the same, Source must be 1, Target 2 and Generate 3. If they differ, the thresholds move, and that change should be deliberate. The first check switches from "greater than 0" to "greater than or equal to Source". That is only equivalent when Source is 1.

A test should cover each enum value and one step below it. It should confirm that the right validators fire only from their page onward, and that the version check still throws at every step.